When I set access control on an S3 folder or bucket and tick the option to apply it to everything below, the contents get the new ACL but the folder or bucket itself keeps its old one. Applying the ACL to all contents should also update the selected item.

Right now HandleAccessControlContextMenu opens the dialog and, on OK, branches on cbAllFolder. If the box is checked it only calls SetACLBackToS3Folder_Async, which walks the objects below the item. If it is unchecked it calls SetACLBackToS3 on the item itself. These are exclusive, so the recursive path never writes the ACL of the selected key. For a bucket that means the bucket's own ACL is left untouched. I'll call SetACLBackToS3 unconditionally on OK and then, if the box is checked, also start the folder job. Both calls run and leave the walk itself alone. I'll fix the summary comment to match.

The recursive test should move to a bucket root so it covers that case. It should check the bucket ACL with a null key as well as a.txt, deep/ and deep/b.txt. The empty-key notification check in the other test goes. Whether the folder walk also rewrites the root key is worth a look, since it would now be set twice.